Each test class carries its own copies of the same helpers: logging a prepared user in, finding a server user by email, tapping a label by its text, entering a station code, and waiting for an alert after a click. The copies differ slightly, and the alert-waiting one only checks that some expected message appeared somewhere, so confirmation prompts and any extra or out-of-order alerts go unchecked. The tests in this class should use the shared test-app helpers. They should check every alert the app shows, in the order it shows them, so that a missing or extra alert fails the test.

This class defines its own helpers. `Login` creates a user, applies a setup action, opens the login page, types the email and "secret1", and clicks LOG IN. `Says` records how many alerts exist, clicks a button, and waits until the alerts after that point contain the expected message. `Link` finds a label by its text. Nearly every test calls `Login` and then `run.Shows<ScanPage>()`, and a few find users with `server.Users.Find`. The charge and station test classes have near-copies of the same setup, `CardUser`, plus the charge class's `EnterCode` and the station class's own `ServerUser`.

`Says` is loose. It accepts the message anywhere among the new alerts, so anything before or around it passes unchecked. The two-button confirmations are the clearest case. "This will cancel your Sysanix Subscription." and "This will delete Token 1234567890." appear before the result alerts, and no test asserts them. The shared `Alert()` on the app run has its own weakness: it waits for the count to grow past its value at call time and then returns the last alert. An alert that arrives before the click returns is therefore missed, which is why `Says` exists. I am changing `AppRun` to keep a read index. `Alert()` will wait until there is an alert past that index and return the next unread one. Alerts then become a queue that tests consume in order, and alerts raised early are kept rather than lost.

With that in place `Says` is no longer needed. Each use becomes `run.Click(...)` followed by `Assert.Equal(expected, run.Alert())`. Where a confirmation comes first, the test asserts the confirmation and then the result. I considered a `Press` that clicks and returns the alert. But it finds the button by name, and these tests click by visible text such as "ADD $10" or "X", so I keep `Click` plus `Alert`. `Link` becomes the shared `run.Label(text)`. The server lookups become `AppRun.ServerUser(email)`, and the prompt-and-click for ENTER CODE becomes `run.EnterCode("70")`. `Shows<ScanComplete>` stays in the test.

For login I need two shared forms. Most tests want the user logged in and settled on the scan page, so `AppRun.LoggedIn(email, setup)` replaces `Login` plus `Shows<ScanPage>`. The setup action is optional, which covers the tests that passed `u => { }`. `ReportAnIssueFromChargePage` seeds an open charge, so the app should land on the charge page and not the scan page. `SubscriptionRfidTokensAndLogout` keeps its own `Shows<ScanPage>`. Both use `AppRun.LogIn`, which probably stops after clicking LOG IN. The card-on-file setup in the other classes becomes `AppRun.CardOnFile` passed as the setup.

The ordering check has knock-on effects. Any test that leaves an alert unread could now assert the wrong message later. In the charge tests the Report an Issue flow moves out, because this class's `ReportAnIssueFromChargePage` already covers it. That is why the final check there becomes `Assert.Empty(run.alerts)`. I still need to look over the station tests and any other callers of `Alert()` for places that relied on getting the last alert rather than the next one. In particular, a test that triggers an alert but never asserts it will now shift every later assertion.

The tests should pin down several things. Each confirmation text is shown before its result and neither is skipped. `AddFundsNeedsPaidBilling` sees the failure message and then the success message, and the balance reaches 2500. The profile and password modals produce each validation message in sequence, and the server values change only after the final successful update.